When I pick the 全部 (all) quick range, close the app and reopen it, the range comes back as a fixed number of days instead of 全部. The saved settings should record the all-time choice so the next session restores 全部, not a recent window.

When settings are saved, RangeDays is always Math.Max(1, days between _dtTo and _dtFrom). Selecting 全部 probably sets _dtFrom to its MinDate, so the saved span becomes a huge day count. On reload that restores as a preset of N days rather than all time. UsePreset already comes out true, so only RangeDays loses the meaning. I need a value that stands for all, and 0 fits: the Math.Max(1, …) clamp means a real span never saves as 0. So I check whether _dtFrom.Value.Date equals _dtFrom.MinDate.Date and save 0 in that case. Comparing against the picker's own MinDate is simpler than tracking the segment index.

The loading side still needs a look. It has to turn RangeDays 0 back into 全部 rather than a zero-day range. In the test, I pick 全部, close the form, and assert AppSettings.Load() gives UsePreset true and RangeDays 0. This step goes after the date-picker checks so the saved state is the 全部 selection.